In the Server Manager main window, opening the Profiles/Indexes tab by clicking its header leaves the profile and index grids empty or stale. The tab should show the current profiles and indexes on opening, the same way its tree node does and the way the Users and User Connections tabs refresh themselves.

tcServer_SelectedPageChanged refreshes a tab's data when it becomes the selected page. It builds the proxy settings, shows the stored options, and calls FillConnectedClients for User Connections and FillUsers for Users. It refreshes Services only once gcServices has a DataSource. tpProfile has no branch, so switching to it by header does nothing. The grids get filled only when something else, probably the tree node handler, calls FillProfile and FillProperties. I'll add an ElseIf for tpProfile that calls both, matching how the other tabs are handled. Unlike Services, this branch needs no guard, because filling is what the tab needs on first open. I'll also update the summary comment to mention Profiles/Indexes.

A test should insert a profile and a property, set SelectedTabPage to tpProfile, and check that gdProfile lists exactly that profile name and that gdProperty contains the property. This pins down that both grids are filled from the header path alone.